In the key-opening routine and the reflection-based method invoker, some local variables have names that say nothing: a single-letter buffer `s` and the oddly named `tObjTypeObj`. Readers have to trace their use to learn what they hold. Rename them to describe their contents so both routines read clearly, with no change in behaviour.

The key-opening code copies three native buffers into managed byte arrays. It frees the native memory, then decodes each array up to its first NUL. Two of the arrays are named `certData` and `signData`, but the third, which holds the encrypted time, is just `s`. It feeds `encryptTime`, so I am naming it `encryptTimeData` to match the other two. Further down, the invoker creates an instance of the resolved type with `Activator.CreateInstance` and calls `method.Invoke` on it. The name `tObjTypeObj` is unclear about what it holds, so it becomes `instance`.

This is a pure rename of locals inside their own scopes. The copy lengths of 4096, 1024 and 256 bytes, the order of the frees and the decoding stay exactly as they are. No public signature changes, so callers are unaffected. I only need to make sure every use of each local is updated within its block. Because behaviour is unchanged, the existing tests covering key opening and reflective invocation should still pass as they are, and no new test is needed.